When the item info panel opens for an item whose id is missing from the item config table (for example a newly added item the client tables do not yet know), it fails partway through setup and never shows a usable panel. The panel should still open for such items and show the item's name and its normal action buttons. The batch-use button should stay hidden, since there is no config saying batch use is allowed.

The panel fetches the item's config with GetOrDefault(info.Id), and that returns null for an unknown id. The existing comment already admits that the name and resource code guards against a null config, but two places read it directly. The first is the BatchUse check, m_Btn_BatchUse.gameObject.SetActive(config.BatchUse == 1), in the branch that sets up the discard, more and compound buttons. The second is GetQualityPath(config.Quality), which runs after the name is set. Either one throws a NullReferenceException for an unknown id, and the panel is left half built. I could stop early when config is null, but that would hide the Use button and the name, and those come from server data in info, not from config. So I'd rather guard each read in place. BatchUse counts as enabled only when config is non-null and equals 1. The quality path falls back to null, which the existing string.IsNullOrEmpty branch already turns into hiding m_Img_Quality. I also need to update the comment so it stops describing the unguarded reads.

For a test, I'll open the bag with an item id the tables don't know, using a type that reaches the BatchUse branch with UseFlag and TypeUseFlag true, and the appraisal flag set. Then I click it and wait for the panel to report ready. The test should check that the name text comes from info, that the Use button is active, and that BatchUse is inactive. Other reads of config further down may still need a look.